When an operation in the Mbc models fails with an exception that has no inner exception, the error handler itself crashes with a null reference instead of showing a message. The user should always see an error dialog describing what went wrong, whatever kind of exception occurred.

Both catch blocks in this model show the failure with MessageBox.Show using exc.InnerException.Message. That assumes every caught exception wraps another one. It holds for some wrapped exceptions, but many exceptions, such as an ArgumentException, an InvalidOperationException or a plain IO error, have InnerException set to null. In those cases the handler throws a NullReferenceException inside the catch. The real error is lost and the app probably crashes or falls through to a generic unhandled-exception handler.

The smallest fix keeps the current preference for the inner message, since that is usually the more specific cause, and falls back to the exception itself when there is no inner one: (exc.InnerException ?? exc).Message. I'm not unwrapping the whole chain to the deepest exception, because that would change which message users see in the wrapped cases. Both catch sites need the same edit. A test should throw an exception with no inner exception and check that the dialog appears with that exception's own message. It should also check that a wrapped exception still shows the inner message.